The invoice export classes still refer to the old holders for document field names, invalid-reason rule IDs and document class names, and they import several framework namespaces (exceptions, interfaces, logging, PODS data, SAP interop, the old log namespace) that they no longer use. The shared constants have probably been renamed, so these files need to follow. The export code should use the current names and carry only the imports it needs. Export decisions, such as which documents get exported, blocked or recorded in invoice-number history, must behave exactly as they do today.

The export step exports a document only when all of these hold: the exporter is enabled, `CheckExport` passes for the export type, and both the invoice number and document type fields are non-null. It then also needs a vendor, either the VendorID field or the `InternalVendorID` storage value. It skips documents whose `InvalidReason.RuleID` is the set-vendor-to-valid rule or the literal "SETVENDORANDPOTOVALID". The history step records the invoice number, the vendor and the document type. It prefers `InternalVendorID` and falls back to the VendorID field. The field lookups go through `DocumentFieldName`, and the set-vendor-to-valid check goes through `ExceptionRulesList.SETVENDORTOVALID`. The CSV exporter uses `DocumentFieldName.InvoiceType` and `DocumentClassName.INVOICES` in the same way. I'm pointing them at `FieldNames`, `InvalidReasonType.SetVendorToValid` and `DocumentClassNames.INVOICES`.

I could keep the old names alive through using-aliases or obsolete shim classes. That would leave two vocabularies in the codebase and hide stale call sites, so I'm switching the references directly. I'm also dropping every using that nothing in the file depends on, including the `PODS` alias. That goes for the sibling exporters too. I still need to check that no remaining type in each file resolves through a namespace I remove, for example anything from `ICAL.Framework.Interfaces` or the logging namespaces. The compiler will tell me, but I'd rather confirm it first.

The risky part is the values, not the names. The rule-ID check is a string comparison, so `InvalidReasonType.SetVendorToValid` must hold the same string as `SETVENDORTOVALID` did. Otherwise blocked documents would start exporting. The same applies to the field-name constants used by `GetFieldValue` and `FieldExists`, and to the INVOICES class name. Tests should cover these cases:
- A document missing an invoice number or document type is not exported.
- A document with the vendor rule set as its invalid reason is not exported.
- A vendor taken from `InternalVendorID` wins over the field when writing history.
- CSV file selection by "PO" and "NON-PO" invoice types is unchanged.